The main window no longer matches its view model. The Undo and Redo keyboard shortcuts and the Edit menu headers still point at undo members the view model no longer offers, and the shortcut tooltip text is built through a formatting call that does not resolve. The window should build again, with the shortcuts, headers and tooltips following the view model's current undo API.

The Edit shortcuts for Undo (cmd+Z) and Redo (cmd+Shift+Z) wrap `vm.Undo()` and `vm.Redo()` in a `RelayAction`. The menu's `Sync` sets the headers from `vm.UndoLabel` and `vm.RedoLabel`. The view model has dropped its own `_undo`/`_redo` lists and now exposes `UndoCommand`, `RedoCommand`, `UndoTitle` and `RedoTitle`; the More menu already uses those, so this window is the part left behind. I point the headers at `UndoTitle`/`RedoTitle`. For the shortcuts, I route both through one window helper, `UndoOrRedo(bool)`, where true means undo. It probably mirrors the More menu: it checks `CanExecute` on the matching command and runs it unawaited. That keeps both entry points consistent instead of copying the lambda pair twice.

`Tip` calls `KeyGesture.ToString("p")`. The overload that resolves here takes a format and a provider, so I pass `null` as the provider. The "p" platform format is unchanged. I still need to check that `UndoChanged` also fires when the titles change, so `Sync` keeps the headers current. A test should pin down three things: cmd+Z and cmd+Shift+Z reach undo and redo and do nothing when the command cannot execute; the headers equal the view model's titles after a change; and `Tip` produces "header (gesture)".